The database-backed repository does not keep a tag's sort order. NFTag has a SortIndex, and users arrange tags in a specific order, but after saving a project and loading it again that order is gone and every tag comes back with a default index. Other entities in the same store have just had similar missing properties filled in. Tags should get the same treatment: whatever sort index a tag has when it is saved should be the one it has when it is read back. Rows already stored without any value should still load cleanly.

Right now WriteTag sends the columns listed in tagColumns to Write, and that list stops at ValueBlob. QueryTags reads results by position, up to ValueBlob at r[19]. SortIndex is never written and never read, so a reloaded tag always has its default index, and any ordering the UI depends on is lost. This is the same kind of gap that IsVisible on relation columns, ReferencedOn on structure nodes and OutOfBandMode on projects have, and I want to fix it the same way those are being fixed.

My plan is to append SortIndex to the end of tagColumns and pass t.SortIndex as the last argument to Write, so the values stay lined up with the column list. On the read side I take r[20]. That relies on the query selecting Id first and then tagColumns in order, which is probably how QueryTags builds its SELECT, but I'll check that r[20] really lands on the new column. Putting the column at the end is deliberate: it leaves every existing positional index alone. If I slotted it in next to Name or Category, I would have to renumber all the reads after it.

A NULL in the column becomes 0, which covers rows written before the column existed. The schema also has to change. The NFTag CREATE TABLE needs a SortIndex INT column, and since the statements use CREATE TABLE IF NOT EXISTS, databases that already exist won't get the column from that alone. I still need to look at how the other newly added columns reach existing databases and handle SortIndex the same way. A test should save several tags with distinct, non-zero sort indices, reload them, and check that each index matches. It should also cover a row with a NULL SortIndex loading as 0 without throwing.